The bridge has two leaks that its tests do not catch. A browser that drops its connection to /signals should give its socket back once the server notices it is gone. When the port is already taken, the program prints an error and waits for Enter. During that wait it should stay quiet, and should not keep polling a device it has already closed and log warnings. Both need tests that fail until the program behaves.

The test helper closes the program's standard input right after starting it. That means the "press Enter" pause after the port-in-use error ends at once, and the window where the poll thread might still read the closed device is never observed. I want the input to stay open until Exit, which then closes it the way Enter would. The busy-port test can then wait for "Enter" in the output, give the poll thread about half a second, exit with code 5, and assert that no "[warn]" appeared alongside the "[error] ポート" line.

For the SSE leak I need to observe sockets directly. I count the fds under /proc/<pid>/fd whose link target starts with "socket:". That ties the test to Linux, which is probably acceptable here. The client sets LingerState to (true, 0) so that closing it resets the connection, which should make the server's next write fail rather than succeed silently. I take the socket count while the client is connected, after "SSE client connected". The disconnect is only noticed at the next keep-alive, about 15 seconds in, so WaitForOutput gets an optional timeout in seconds with a default of 10, and this test waits 20 for "SSE client disconnected". The test then pins the count to exactly one less than before, not merely "not more". The fixes in the program itself still need a look.